The BLL that handles portal user edits carries its own private copy of the audit-trail writer, the same logic the other BLLs repeat. User changes should be audited through one shared path, with no drift between copies.

Today this class has a private LogAuditAsync. It reads the current user's id from _currentUserDetails.CurentUserId and looks up the user name through a fresh UsersRepo built on _connectionString, not the shared _conn the other repos here use. It then hands entity id, entity type, change type and old and new values to AuditLogHelper.LogAuditAsync with an AuditLogUser. The summary says this copies what the other BLLs do, so it is a duplicate. It may also clash with a same-signature helper elsewhere in the class, as the onboarding work around HandleUpdateOnboarding grows it. Whether such a helper exists still needs a look.

I am deleting the copy rather than renaming it. That keeps one definition and leaves every call site unchanged. Before that, I need to confirm that each remaining LogAuditAsync call in this class still resolves to an accessible helper with the same parameters and the same user attribution. If none does, the build breaks. A test should show that an edited user still produces an audit entry with the acting user's id and name, and with the correct old and new values.